A carried item ignores its own sway. It always sits at the fixed offset point above the carrier, so whatever local sway motion is computed for it never shows on screen. The item should follow the offset position and also move by its sway.

In this method, pos starts as locpos, which is the item's local sway position. The next step then overwrites pos with the rotated offset vector. That vector comes from ang, which is the offset angle measured from straight up and mirrored by lookdir, plus tang, which is the carrier's rotation from ROTATION. The result is scaled by the offset magnitude. Because of the overwrite, locpos is thrown away and the sway has no visible effect.

The fix is to add the rotated offset to pos instead of assigning it. The sway then stays as a displacement on top of the offset point. The vertical scale correction that follows is untouched. I should still check how that correction combines with pos further down. I leave the sway itself unrotated. It is added in the frame it already has, and whether it should turn with the carrier probably needs a look where locpos is computed. A test should check two things. First, with locpos zero and offset (0,1) on an upright carrier, the item still sits 1 unit above the carrier. Second, with a nonzero locpos, the item moves by exactly that amount.